In the result table code, the array of unit strings used for column headers is named LevelUnits, but its first entry is the sweep column's unit, not a level unit. Rename it so the name says what it holds and readers aren't misled. Behaviour stays the same.

The code copies the "Distortion" table and keeps two parallel arrays indexed by channel, where index 0 is the sweep column and 1 and 2 are the channels. Checked decides whether a column is dropped. The units array decides the bracketed suffix for the sweep column and for any column ending in "_Level". All other kept columns get Unit. The array's first element is SweepUnit, yet the array is called LevelUnits. That makes the Channel = 0 branch look like it tags the sweep column with a level unit, which is confusing when reading it.

I'm renaming it to SweepAndLevelUnits and updating its single use in the header suffix. I'm not splitting it into a separate sweep-unit branch, because the indexing by Channel already lines up with Checked and the existing comment. Keeping one array keeps the loop simple. This is a local rename, so nothing outside needs to change. The existing output should still be checked: sweep headers get SweepUnit, per-channel level headers get Units(1) or Units(2), everything else gets Unit, and unchecked channels are removed.